The active flank length method (RXFT) computes the start-of-active-profile and tip roll distances for a gear, then reduces them straight to an involute arc length. The roll-distance interval itself, from where the mate's tip form circle meets the flank up to the gear's own tip form circle, cannot be obtained. Other calculations need those bounds directly. The interval should be available ordered low to high, and the flank length should keep coming out the same as it does now.

RXFT currently finds the mate with OTGT, derives pitch, tip and mate-tip roll distances through RollDistance, and forms the start roll. For an internal pair the start roll is pitchRoll − matePitchRoll + mateTipRoll, and otherwise it is pitchRoll + matePitchRoll − mateTipRoll. It then returns |tip² − start²| / (2 rb), with rb taken as half of |P.UYO|. The start and tip roll distances are the useful part, but they exist only as locals. Any caller that wants the active range would have to repeat the internal/external branching. I'll move that work into a public SAFT that returns a DoubleRange (from CALLEMEX.MathUtility) built with Math.Min and Math.Max of start and tip. The start roll can sit above the tip roll, as the existing absolute value already hints, so the ordering has to happen there. RXFT then becomes a thin wrapper that computes (Max² − Min²) / |P.UYO|.

This is the same value as before. With Max ≥ Min the difference of squares is already the absolute value of the old expression, as long as both roll distances are non-negative. Dividing by |UYO| equals dividing by 2·(0.5·|UYO|). The baseRadius local inside SAFT probably ends up unused and can be dropped. The file needs the MathUtility using. A test should check that RXFT returns the old figures for both an external and an internal pair. It should also check that SAFT returns Min ≤ Max and that its endpoints match the start and tip roll distances for each case.